The variant management code in the BAL no longer builds against the current shared Common and persistence libraries. The server element lookups are called with fewer arguments than the persistence API now takes. The date-formatting helper is still used as an extension method on DateTime, but it now lives in the Common utility namespace. Other files have similar problems with link lookups and imports. The module should compile again and behave as before: same work item revisions fetched, same date formatting of document properties. That keeps variant and document generation working on the updated shared libraries.

This file resolves work items through persistenceServer.ServerElements in several places:
- GetItems with ids, revisions and a true flag, used both for the single-revision date fallback and for the bulk fetch beside GetTestCaseCollection;
- Get with an id, a revision and true, inside a lambda that must return IServerElement;
- Get with an array of ids and true, for new live work items.

It also formats date properties with dateValue.GetFormattedDateTimePattern(...) in extension-call style.

After the library update these call sites no longer match the API I'm compiling against. The persistence methods probably now take extra boolean parameters. I'll pass false for each one, which I take to be the default that keeps today's behaviour, but I should confirm the meaning of those parameters in the persistence layer before committing.

The single-id Get apparently now returns a broader type. That lambda needs an explicit cast to IServerElement. The cast throws at runtime if the object isn't actually an IServerElement, so it's worth checking what concrete type comes back.

For date formatting, I'll call CommonUtility.GetFormattedDateTimePattern directly with dateValue as the first argument. I'll also import torneTo.Web.Common.Utility rather than keep the extension-style call. The arguments stay the same (format, tzOffset, false, isTimeStampShow), so the formatted output shouldn't change.

The same namespace import goes into the sibling repository and model files. Some files drop stale usings: BAL.Utility, the static DamCommonUtility and Constants imports, and the Resources alias. GetLinksTo now returns an array, so callers switch from List.Find to Array.Find. Elsewhere, GetWorkitemTypes gains a null argument, and one numbering fallback now compares against Numbering.None instead of Numbering.Inherit. That last one is a behavioural edit I should double-check is intended and isn't just a rename.

Tests should check three things:
- A work item fetched by id and revision returns the same fields and revised date as before.
- The bulk fetch keeps results aligned with the input ids and revisions.
- A parsable date property is reformatted identically for both timestamp settings and a non-zero offset, and an unparsable one is left as it is.